Across the game scripts, every prefab instantiation still casts its result to GameObject, using either a C-style cast or `as GameObject`. This is redundant noise, and the `as` form can hide a wrong type by quietly returning null. Spawn calls should read cleanly and rely on the typed result.

In PowerUpeffect.Initialize, the power-up and fuel pickups are spawned with `(GameObject)Instantiate(...)`. Each is then placed a random 500 to 699 units ahead of the jet, up to 10 units to either side, at a height of -1. Unity's generic `Instantiate<T>` already returns the same type as its argument. Since `_goPowerUp` and `_goFuel` are probably declared as GameObject fields, the cast adds nothing. Dropping it leaves the runtime behaviour and the placement logic untouched. If a field turned out to be typed as Object instead, the compiler would flag the assignment, which is better than a silent failure.

I'm applying the same cleanup everywhere the pattern appears: GameManager, PowerUP, PlayerMove, GamePlayHandler, Enemymanager (the overload that takes position and rotation) and Shooting. The `as GameObject` sites matter most, because a mismatch there currently yields null rather than an error. No new test is needed beyond checking that the project compiles and that the pickups, enemies, missiles and explosions still spawn.